The volcanic devil boss controller has several local variables in its attack code whose names are cryptic abbreviations or simply wrong. These include the clamped angles used to pick which hand throws the fireball, the random starting angle for the ring of energy-explode bullets (today called a "speed range"), and the dot product that decides when a bullet has passed its gather point. Anyone reading or tuning these attacks has to decode the names first. The names should say what each value means. Behaviour must stay exactly the same.

In the fireball attack, the controller computes two clamped angles from each hand point toward the target's BodyDirection. The left uses Vector3.left and Vector3.back, and the right uses Vector3.right and Vector3.forward. Whichever is larger picks both the spawn position and the rotation. For the left hand the rotation is -180 minus the angle. For the right it is the angle itself. The values are named leftRdTrAngle and rightRdTrAngle, and it is unclear what "RdTr" stands for. They are the angle from each hand to the target, so leftTargetAngle and rightTargetAngle say that directly.

In the energy-explode pattern, tempSpeedRange holds Random.Range(0f, 360f). It is the angular offset of the first bullet, and each later bullet adds i times 360 divided by the bullet count. Nothing about it is a speed, so the name actively misleads. The surrounding comment already calls it a random start angle, so randomStartAngle matches that wording.

In each bullet's update callback, cTrDr is the dot product of the bullet's transform.right with the vector from the bullet to endPosition. When it is zero or negative, the bullet's heading no longer points at the gather point and it is pushed back to the pool. headingDot names that quantity. I keep the comparison as <= 0, so a bullet exactly perpendicular to its target still gets pooled, as it does now.

I rename and do nothing more. I could collapse the repeated leftTargetAngle > rightTargetAngle comparison into one boolean, or pull the pooling check into a helper. That would reshape logic in a commit meant to be semantically inert, and it would make review harder. The ternaries, the -180 offset and the strict greater-than stay as they are. When the two angles are equal, the right hand is still chosen. The other temp-prefixed names, tempAllowBulletCount, tempIntervalCreateAngle and tempDetectionAngle, are at least descriptive, so I leave them alone.

All four variables are locals, and two live inside lambdas that capture them. I have to make sure every use inside the closures is renamed and that no outer variable gets shadowed. This belongs with the similar clean-ups in the other controllers and managers, such as the swordsman's attack chooser and the player's dodge speed, so the whole batch should compile together. No serialized fields or public members change, so prefabs and scenes are unaffected. A check should pin down three things. The fireball spawns at the same hand with the same rotation for targets on either side and directly above. The bullet ring keeps its count and spacing for a fixed random seed. Bullets are pooled on the same frame they cross the gather point.